Across the white-balance adjustment code, every monitor command result is checked against a bare number: 32 means success and anything else is passed to the error handler. The same literal is repeated in many places, including the bias and gain setting paths, the measurement steps, the connect and model-name checks and the link watchdog. A reader cannot tell what 32 means without a comment, and a typo in any one copy would go unnoticed. I want all of these checks to use one named success code, with behaviour left exactly as it is now.

In this file, each bias or gain send follows the same pattern. The code calls sendMonitorBiasVaule, sendMonitorGainVaule, or one of the control_vms_command helpers such as execAutoColorTemperatureAdjustBiasSettingPvmaLmda or execAutoColorTemperatureAdjustGainSettingPvmaLmda. It stores the int result in setResult, and if setResult is not 32 it calls errorInvoke(setResult). The other files follow the same convention. The measurement steps pass a non-32 status to errorInvoke and keep going. The connect check closes the TCP link when the model-name read does not return 32. The connect_check_* methods call network_disconnect_detection on any non-32 result.

The problem is not a wrong result but the magic number. Several comments above these checks spell out that 32 is success, which shows the literal does not explain itself. Some of these comparisons sit inside deeply nested branches, so a mistyped copy would quietly send a successful command to errorInvoke, or let a failure through.

My plan is to compare against ErrorMsg.MNW_NO_ERROR everywhere the code currently writes 32, in both directions: the != checks that lead to errorInvoke or network_disconnect_detection, and the == checks that gate the product-information update and applying the mode. ErrorMsg is probably where the result codes and their messages already belong, so a named success code fits there better than a separate local constant in each file. I would rather not add an IsSuccess helper or change how the helpers return. That would widen the change past a like-for-like substitution, and the goal is to keep behaviour identical.

The main thing to check is that MNW_NO_ERROR is exactly 32 and can be compared directly with an int. If ErrorMsg defines it as an enum member instead of an int constant, these comparisons would need a cast or would not compile. If its value differs from 32, every check here would flip its meaning. I will confirm the definition before touching the call sites. I also need to keep the order of conditions in the connect check, where the result-code test sits beside the empty model-name test, so the same combination still closes the link. The comments that mention 32 will still be accurate as long as the constant holds that value, so I can leave them as they are.

There is more to change than this file. The measurement file, the connect and product-information file, the PVMX and BVM-HX setting file, and the connect_check_* watchdog all repeat the literal. Some other files probably do as well, and I should search the project for any remaining 32 comparisons against command results, so that no single site is left with its own copy of the success code.

A test should confirm that behaviour is unchanged at the boundary. Stub a helper to return 32 and check that errorInvoke and network_disconnect_detection are not called and that the success branches run. Stub any other code and check that errorInvoke receives that same value unchanged, or that the disconnect path fires. A simple check that MNW_NO_ERROR equals 32 would also guard against someone renumbering the codes later.